Panels that send commands each assemble their own packet bytes and read hex address fields their own way. Nothing shared covers building a command whose payload is an address followed by data, or reading a hex text box with the usual white/yellow validity colouring. The panels should share one consistent way to do both, so they behave alike.

This base panel class already has an overridable packet-received hook whose default ignores incoming packets. It has nothing for building outgoing commands. The other files are dropping their `SarLib` and `TrackView` usings, and `PacketReceived` now takes an unqualified `FUR_CMD_NAME`, so the command type is probably resolved inside `Alteza`. That makes it reasonable to put a static `CreateCmd` here. It writes the 32-bit address with `BitConverter.GetBytes` (which is little-endian only on a little-endian host, worth a look), copies the data after it, and passes the result to `FurPacket.Build`. A null data array is allowed and gives a 4-byte payload.

For hex input I want one protected helper. It parses with `NumberStyles.HexNumber`, sets the box white on success and yellow on failure, and returns `uint.MaxValue` for bad text. The summary ties this colouring to `textBoxUInt32Hex_TextChanged`. The catch is that "FFFFFFFF" is also valid text and returns the same `uint.MaxValue`, so callers cannot tell the two apart. Tests should pin down the payload layout with null and non-null data, the colour changes, and that sentinel overlap.